The parameter file reader chokes on ordinary files. A comment inside the parameters element breaks reading, and a file whose root is not a parameters element fails instead of yielding nothing. Reading the same reader twice also duplicates entries. It should read such files cleanly.

Today ExtractParameters casts every child of _rootNode to XmlElement in its foreach. A comment node among the children makes that cast throw, so a saved file with a comment cannot be read. It also dereferences _rootNode without a check. For a document like "<settings/>" the root is probably null, judging from how Open and the header lookup behave, so Read fails. Separately, the list is created only when _parameters is null, so a second Read appends to the old entries.

I'll filter the children with OfType<XmlElement>, which skips comments and any other non-element nodes, rather than a try/catch around the cast. I'll also guard _rootNode being null so that case yields an empty list. The list gets recreated on every extraction, and OfType needs a using for System.Linq. The existing test should get a comment in its XML and still report the same unusable entries. A further case opens a settings-rooted file and asserts that Read returns empty Items.